Menus and tree views should render as HTML in the sgxdemo web backend, and the tests do not yet exercise them. A page should be able to show a left menu, a tab strip and a tree view built from a `<menu>` resource, all as nested lists of links.

- A left menu shows the children of an option only while that option is open, and only one option is open at a time.
- A tab strip marks its current tab as selected, and clicking a tab runs that tab's action, for example moving to another page.
- A tree view shows the whole tree.

These behaviours need to be checked end to end through the server.

The demo test fixture builds the application from one resource string, `MainFile`. It currently declares the `valdaza-list`, `valdaza-prog` and `valdaza-render` namespaces. It defines an `order` prog, an index page with a paged list, and a `combo` page with a form. The tests drive the server with `_goPage`, `_get` and `_link`. `_link` finds an anchor by its visible text and returns its address so the test can follow it the way a browser would. Nothing in the fixture declares a menu, so the menu rendering that the backend is gaining has no coverage through real HTTP round trips.

To cover it, the fixture needs two menus and a page that uses them. The `main` menu has `home` and `help`, with a nested `faq` under `help`, so a left menu has something to open and close. The `tabs` menu has two options whose actions call `session.GoPage` toward `menus` and `combo`, so a tab click visibly changes the page. The `menus` page renders `main` as a left menu through `menuext` with `type='leftmenu'`. It renders `tabs` as a tab strip and `main` again as a treeview, so the three styles can be compared on the same tree. The root element must also declare `xmlns:valdaza-menu`, or the option tags will not resolve.

`_link` is too strict for menu links. Its pattern expects the closing `>` right after the `href` value. Menu anchors probably carry more than an `href`, because each one has to run an action and tell the menu's state which node was clicked. I will let the pattern accept any further attributes with `[^>]*`. This keeps the capture to the `href` path and still works for the existing plain links. The link addresses carry per-request context, so exact string matches on whole menus would be brittle. I will add a small `_has` helper that asserts a regex matches the page. On failure it prints the page, as `_link` already does.

The test should pin the structure exactly, apart from anchor attributes.
- The treeview renders as `ul class="treeview"` and always includes `FAQ` nested under `Aide`.
- The left menu starts closed, showing only `Accueil` and `Aide`.
- The tab strip renders as `ul class="tabstrip"` with the first `li` marked `class="selected"` before anything is clicked. This matches the rule that the selected tab falls back to the first one.

Following `Aide` must reopen the page with `FAQ` nested under it in the left menu. Following `Accueil` must close `Aide` again. That pins the single-open behaviour, which should be the default when nothing asks for multi-open. Finally, following `Deux` must land on the page titled `Choix`. That proves a tab's action actually runs.

One edge case is that `_link` returns the first anchor whose text matches. `Accueil` and `Aide` appear in both the treeview and the left menu, and the left menu comes first in the source. I am relying on that link toggling the option in the left menu, and whether that holds depends on how node clicks are routed to the menu state. If it does not, the assertion after following `Aide` will show it. I also need to make sure the existing tests still pass with the relaxed `_link` pattern, since they share the same fixture string.